Refreshing the configuration repository misbehaves in several ways. When an item has unsaved local edits, its server copy is later added again under the same ID, which produces duplicates or failures. A refresh can also run at the same time as a dictionary load, because the two are not excluded from each other. A refresh can drop a type's cached load while that load is still in progress. Counting items crashes when a type has no data. Refresh should keep dirty items untouched, never add them twice, and cope with concurrent loads and empty results.

In the first refresh path, the match condition is `!orgItem.IsDirty && newItemList.TryGet(...)`. A dirty item therefore never matches, and its server copy stays in `newItemList`. The comment says the add loop then passes it to `AddAsync` with the same ID as the dirty item. The fix is to match on ID alone and refresh only when the item is not dirty. Removal from `newItemList` then happens either way. Dirty items keep their edits, and the add loop only sees IDs that are truly new. The later path that does `continue` for dirty items has the same flaw, so there I remove the item from `newItemList` before continuing. I guard that with `TryGet` so I only remove entries that are present.

Both `RefreshAsync` overloads take `lock (this)`. The comment admits this does not exclude `GetItemDictionaryAsync`, which uses `_lock`. Reading `_itemType2Dictionary` under a different lock than its writers means the key snapshot or the task lookup can overlap a concurrent insert. Switching both to `lock (_lock)` puts them on the same lock as the code that populates the map. I prefer that to adding a second lock or locking in both places, which would invite ordering problems. Both sections only copy keys, inspect task state or remove map entries and never await, so a plain `lock` on `_lock` still works.

Inside the second overload, the `else` branch removes the map entry for any task that did not finish successfully. The comment says it is meant for faulted or cancelled tasks, but as written it also evicts a task that is still running. The next caller would then start a duplicate fetch while the first one is still pending. I narrow the branch to `TaskStatus.Canceled` or `TaskStatus.Faulted`. A running task stays in the map, and that type is simply left out of `type2OrgItemList` for this refresh. It is probably already being loaded fresh anyway.

The count loop over `itemTypeToItemDataList` calls `pair.Value.Items.Count()` unconditionally. A null value for a type, probably from a type with no server data, throws. I skip null values when totalling. Whatever later consumes `itemTypeToItemDataList` may need the same null tolerance, and that still needs a look.

Tests should cover several cases. A refresh where a dirty item also comes back from the server must leave the local data intact and must not call `AddAsync` for that ID. The same must hold on the second refresh path. A non-dirty match must still be refreshed and reported in `itemsUpdated`. A refresh that overlaps an in-flight `GetItemDictionaryAsync` must keep the pending task in the map. A faulted task must be removed so it is fetched again. A null entry in the data list must not throw while counting.